The heap pages and the simple sorts each carry their own element-swapping helper, and in the heap code inserting a number follows a separate path from deleting or changing one. This duplication makes the code harder to read and keep consistent. Insert, delete and change on the kept heap should behave the same: place the value, then sift it up or down. Swaps should be written in one consistent way across all the sorts. The step titles are also wordy and should be shorter. Sorting results and the final heaps must not change.

Right now every swap goes through a helper. In the heap class there is a private Swap on a List<int>, and cSortSteps has an internal Swap on an int[] that selection, bubble and quick sort call. Both are three-line temp swaps. C# tuple assignment does the same thing in one line at the call site, so I can delete both helpers. Each loop then shows exactly which two slots trade places.

The heap class has a second duplication. InsertElement builds its own Step that adds the value and calls SiftUp. DeleteElement and ModifyHeapElement go through Change, which looks up the value with IndexOf, writes the new value or the last element into that slot, trims the list on delete, and then runs SiftUp followed by SiftDown. Insert is really the same operation on the slot at Count - 1. I will make Change take an index instead of a value. Delete and modify pass My_Heap.IndexOf(...). Insert first adds the value and then passes the last index with the value itself. Writing the value back into a slot that already holds it does nothing. A new leaf has no children, so the extra SiftDown is harmless. Because Change no longer knows the value, the error text cannot name it and becomes a plain "not in the heap".

SiftUp is only reached through Change, which probably makes it the only caller; I still need to confirm that Build does not call it. Change always works on My_Heap, so the bMax parameter just repeats My_IsMaxHeap, and SiftUp can read the field directly. I will leave SiftDown's bMax parameter alone. HeapSort and the root-removal path call SiftDown on local lists with their own isMaxHeap value, so it needs to keep taking it. While editing HeapSort I will shorten iSize to n and swap the root with slot n inline.

One thing changes in what the page shows for insert. Step copies the array before running its action. The value is now added before that copy is taken, so the "before" array already contains the new number, and the later sifting is compared against that. This is probably a clearer picture of which numbers moved, but I need to check that the bold marking still looks right. The delete, change and root titles lose their trailing ", sifts", ", sift it" or ", sifts down" text, because each step's array and tree already show the sifting.

There are edge cases to think through. Inserting into an empty heap gives index 0, and the sift loops do nothing. Deleting the last element leaves i equal to the new Count, so the existing guard skips sifting. A value that appears more than once still resolves to its first occurrence through IndexOf. In quick sort, the old call Swap(iArray, iPlace++, j) cannot become a tuple assignment with iPlace++ inside it. The index appears on both sides, so the increment would shift one of them. The swap has to happen first, with iPlace++ on its own line afterwards. Since cSortSteps.Swap is going away, every caller must be rewritten, and I need to search the project for any caller I have not covered.

Tests should confirm that HeapSort with bTesting still returns the same sorted string for max and min heaps, including lists of one element and lists with duplicates. After building a heap, inserting, deleting and modifying values should leave the same arrays as before. Deleting or modifying a missing value should return the new error text. Selection, bubble and quick sort should still produce the same order, and quick sort needs a case where several elements fall below the pivot so the separate increment is exercised.